Ixrerio.Busi's collaboration code and its AdminDates inspection rule need to know three things about a project. They need whether a collaboration was performed, how many estimates were collaborated, and which estimation channel was used. The project document class in Ixrerio.Data.ProjDoc has no way to store or read these. The business layer needs them persisted on the document so it can build against it and the rule can check them.

This class already exposes project settings as properties backed by XML attributes. Each one is a static XMLTag from XMLTagStrings.GetTag, with getters and setters that go through ReadBool, ReadUInt and Write, and it uses AttributeExists and RemoveAttribute for presence. Ixrerio.Busi's CollaborationPerformedParams and the AdminDates rule refer to collaboration-performed, collaborated-estimates and estimation-channel values, and nothing here holds them. I'll add three tags following the same pattern. CollaborationPerformed is a bool, and CollaboratedEstimates and EstimationChannel are uints. I'm keeping the channel as a plain uint rather than inventing an enum, since I don't know a set of channel values to name. Callers probably also need to clear the estimate count, so I'll add RemoveCollaboratedEstimates, which wraps RemoveAttribute.

Edge case: when an attribute is missing, the getters return whatever ReadBool or ReadUInt gives as a default, and I still need to check what that is. A test should round-trip each property through Write and Read. It should also confirm that after RemoveCollaboratedEstimates the attribute is gone and the count reads back as that default.